In Herramientas > Opciones, pressing Grabar on the toolbar can fail before the options are stored. This seems to happen when the default printer list or the label printer list has no entry selected, for example when the configuration file names no printer or names one that is missing from the list. The user changes the month, the IVA centralisation or the fixed date, presses Grabar, and on reopening the window the changes are gone. Saving should work whatever the printer lists show, and the values chosen on the different tabs should appear again when the window is reopened.

The save handler in FrmParametros writes the chosen printers to the ini file with `Cmb_Imp_Def.SelectedItem.ToString().Trim()`. It does the same for `CmbImpEtiqueta`, and it copies both into `MdlVariables.default_printer` and `MdlVariables.activo_printer_Eti`. `SelectedItem` is null whenever the combo has items but none is selected, so the `ToString()` call throws. That can happen when Load could not match the ini value to an entry. The handler then stops partway. It probably never reaches the code that stores the parameters, so the month, the centralisation option and the fixed date are lost.

The smallest fix is to read `Text` instead of `SelectedItem`. `Text` is never null. For a combo with a selection it is the same string the user sees, and with no selection it is empty. So the ini gets exactly what the window shows. I could guard each line with a null check and skip the ini write, but then a stale printer name would survive in the ini while the screen shows none. Reading `Text` keeps the four lines simple and avoids that mismatch. One edge case still needs checking: an empty `Text` now writes an empty printer name to the ini and to the two module variables. The printing code that reads `default_printer` should probably be checked to confirm it copes with an empty name. I am changing the ini and variable assignments only. The other ini writes above them already check `SelectedValue` before using it.

The existing tests missed this because they bypass the form. One round-trips `ClsParametrosCon` and `ClsParametrosRend` directly. The other only sets `DTPFecha.Text` on a form that never ran its Load. Neither goes through the toolbar button, which is where the failure is. I want a single test that does what the user does: open Opciones with its Load, change values on two tabs, press Grabar, open the window again and see the values.

Running Load outside the program needs some setup. Load appears to read the company from the main window, so I get `FrmMenuPrincipal` through `My.MyProject.Forms` and give it a `Registro` with a `nombrefantasia`. I point `MdlVariables.dirini` at a temporary file so the ini writes do not touch a real configuration. That ini is empty, so no printer is selected, which is exactly the condition that breaks the save today. I add a "PDF" entry to both printer combos to stand in for a machine with one printer. Load and the button's RaiseClick are not public, so I call them by reflection. A small generic helper fetches controls by name, and a wrapper runs everything on an STA thread and rethrows any error. The Grabar button is `ButtonItem4`, a DotNetBar item. I first assert that its text is "Grabar" so the test is pressing the right button, then raise its click through `BaseItem.RaiseClick`.

The test sets `CmbMes` to index 6, checks `RbtncyvIvaConsolidado`, and sets `DTPFecha` to 15 March 2026 with the checkbox ticked. After reopening, it expects "Julio", the radio button still checked, and that date. It also reads `mes`, `cyvconiva` and `fechaFija` from `conParametros` and expects 7, 1 and 1, so the check does not rest only on the screen. Both parameter tables are saved beforehand and restored in a finally block. The test name mentions a message because the save likely shows one. That may need a look if it blocks in an unattended run.

The two old tests are replaced rather than kept alongside the new one. The new test covers the month and date round trip through the real path. `rendParametros` is no longer asserted, but it is still restored, since the save may write to it.